When several pop-up frames are queued, whether a frame can be dismissed by tapping anywhere on it (full cancel) is wrong: each new request overwrites the setting, so the frame currently on screen, or the next one shown, takes the flag of whichever request came last, not its own. Each frame should keep the cancel behaviour it was requested with. Separately, in the message that shows item icons, the second icon does not appear where it should, and its position is worked out from the first icon's width. Both icons should line up with their text.

Right now `m_bCanFullCancel` is a single mediator field that the enqueue paths write as soon as a request arrives. Pop-ups are queued in `mPopList` and shown one at a time from `mPopList.Peek()`, so a request queued behind a visible frame changes that frame's tap-to-dismiss behaviour at once. The frames shown later also get whatever value was written last. The cause is that the flag is held per mediator while the rest of the request (text, type, callbacks) is held per `PopInfo`.

I'll store the flag on each `PopInfo`, defaulting to true, and copy it into `m_bCanFullCancel` at the point where the queued entry is peeked and becomes `m_currPopInfo`. I prefer that to keeping the field and restoring it after each dismissal, because the value stays tied to the request it came from. Both callback-style enqueue methods set it on the new entry and no longer write the field directly. The path that reuses the top entry, where it updates `mText` and `mType` on the peeked `tmp`, must also update `mCanFullCancel`, or a reused frame keeps a stale flag. Its new-entry branch needs it too. I still need to check whether the reuse path then reaches the peek-and-show code through `Open()` so the field actually gets refreshed. Any other place that reads or writes `m_bCanFullCancel` also needs a look.

The icon layout is a separate bug in the same file. The branch that places `mItemIcon2` checks `count == 2`, and `count` increments after each placement, so that branch probably fires on the wrong iteration or never. I'll make it `count == 1` with a guard `j < max1 - 1`, so the second icon is only placed before the loop's last step. The offset for `mItemIcon2` also subtracts half of `mItemIcon1`'s sprite width. It should use its own sprite, otherwise icons of different sizes end up off-centre.

Tests should cover these cases. Queue a non-cancellable frame behind a cancellable one: the first stays cancellable, and the second is not once shown. A reused top entry takes the new flag. A message with two item tokens shows both icons, each offset by its own width. A message whose second token falls on the last step leaves `mItemIcon2` unplaced.